CDA reports print the literal text "(Empty)" wherever an optional field in the report dataset has no value. In this file that covers the prior order id root and extension under inFulfillmentOf, and the parent document id, setId and version number fields under relatedDocument. A missing value should show as a blank cell, not as a placeholder word. Printed medical documents that read "(Empty)" look broken and confuse readers. The same placeholder appears across the other report dataset sections, so those should behave the same way.

Each of these typed row properties guards its read with a null check such as IspriorOrder_id_rootNull or IsparentDocument_versionNumberNull. When the column holds a null, the getter returns the hard-coded string "(Empty)". Otherwise it casts the column value to string. The report binds straight to these properties, so every absent optional identifier in inFulfillmentOf and relatedDocument shows up in the output as the word "(Empty)".

The fix is to return string.Empty from the null branch instead. The check itself stays, because dropping it and reading the column directly would throw on the DBNull cast. Returning null is also possible, but some consumers probably concatenate or measure these values, and an empty string is the safer neutral value. I keep both the setters and the Is…Null/Set…Null helpers as they are, so callers that need to tell "absent" from "blank" still can.

The same "(Empty)" pattern lives in the dataset files for the other sections: allergies, clinical history, complaint and risk. Those need the same edit so the reports stay consistent. One of those files will write it as global::System.String.Empty, which is equivalent. Code that compares a property value against "(Empty)" to detect missing data would stop working quietly. I still need to search the project for that literal before changing it.

A test should build a row for each table with the nullable columns left null. It should assert that each of these getters returns an empty string and never "(Empty)". It should also assert that a populated column still comes back as its stored string.